This sales report checks LeerDocumentosPorFecha against PrintMode.Emision, which disagrees with the other SalesReports3 listings reading the same setting. It should use document Fecha for the filter and Fecha column on exactly the same setting value as its sibling reports, so listings stay consistent.

Today the report reads ParametroSQL("LeerDocumentosPorFecha") into a PrintMode and compares it with PrintMode.Emision twice. The first check picks the column the date range filters on, "Fecha" or "Fecha_Sistema". The second picks the field list, where the first branch selects Fecha directly. The sibling SalesReports3 reports that read the same setting are being moved onto PrintMode.Normal. Until now they each compared against a different member (Documento, FechaContable, MesPresente). That makes it likely that one parameter value meant different date columns in different listings. Whether Emision even had the intended numeric value still needs a look.

I'll compare against PrintMode.Normal in both places, so that the filter column and the selected columns always agree. I won't add a new enum member or mapping, because the other reports already converge on Normal. Any other value keeps falling through to Fecha_Sistema. A test should set the parameter to Normal's value and check that both the filter and the field list use Fecha. It should then set some other value and check that both use Fecha_Sistema.